When a maintenance plan is edited, the devices already on it lose their display order: every updated device detail comes back with a sort position of 0. Existing devices should keep the order they already had after a save, so plans stay listed and worked in the order people set up.

In the update path of DeviceMainteabceAppService, for each incoming device already on the plan, I find the matching entry in model.Details by DeviceId and call Update with name, code, position, organization unit, Begin, End and Group. The last argument, the sort value, is a hard-coded 0. That wipes whatever order the detail had, so any edit flattens all existing devices to the same position.

The narrow fix is to pass the detail's current Sort back into Update instead of 0. The incoming DTO carries no sort field, so keeping the stored value is the only source available and matches "edit doesn't reorder". Updating Update's signature to drop the parameter would touch other callers, which probably still need a look. The using lines for Jalrinix.Attachment and Jalrinix.Device look unused here, so I drop them too. A test should create a plan with two devices, update it, and assert each detail keeps its original Sort rather than 0.